Changing a column's grouping crashes when the column has no owning query view model yet. Also, setting an invalid sort order drops the column's ORDER BY term before rejecting the value, silently corrupting the query. Both should fail safely and leave the query intact.

The grouping update iterates _owner.Columns and calls updateColumn on each one. A column that has not been attached to an owner yet hits a null reference there. When _owner is null, the only column that can need refreshing is this one, so I call updateColumn(this) and return early. I still need to check whatever runs after the loop, since returning early skips it for owner-less columns. A test should toggle grouping on a detached column without an exception and confirm GroupBy is updated.

In the sort order setter, the term is removed with RemoveAt before the range check. A bad value throws ArgumentOutOfRangeException but leaves the term already gone from Query.OrderBy. I move the check before the removal and express it against the pre-removal count as newIndex > Count - 1. That is the same limit the old post-removal check enforced, but now the list is untouched on failure. Tests should cover three cases: moving a term to the last position, moving it to the first, and an out-of-range value that throws while OrderBy keeps its original contents and order.